The beeswax item's localization keys, "$item_beeswax" and "$item_beeswax_description", are written out as literal strings in several places across the mod. The waxing labels are handled the same way. The goal is one source of truth for these keys, so that renaming one cannot leave a spot using the old string, which would quietly break item recognition or hover text.

Right now the item setup assigns "$item_beeswax" to shared.m_name and "$item_beeswax_description" to shared.m_description. The item-matching check falls back to comparing m_shared.m_name against the same "$item_beeswax" literal when the drop prefab is missing. Both sides must agree exactly, or beeswax stops being recognised. The beehive hover text builds its name from the same literal, and the waterproofing code looks up "$beeswax_sealed", "$beeswax_already_waxed" and "$beeswax_scraped" the same way. I'll point all of these at named constants on LocalizationSetup, which probably also registers the translations. That way the key is defined once, next to where it is translated, and is not spread across call sites. I'll also swap the stray "Beeswax" prefab literals for BeeswaxItem.PrefabName and tidy a few awkward local names along the way.

Behaviour shouldn't change, provided the constants hold exactly the old strings. That is the main thing to check. A test should pin down that ItemName and ItemDescription equal the keys the translation table registers, and that an item whose m_dropPrefab is null but whose name is ItemName is still identified as beeswax.